Two problems in the meter configuration forms. First, when a user ticks or unticks a node in the import/export tree with the keyboard (space bar), the handler ignores it. The masks and the root/child check states stay as they were, so what the tree shows no longer matches what gets written. Keyboard ticks should behave exactly like mouse clicks. Second, the Read Meter and Write Meter buttons stay clickable while a read or write is running. A second click can start another handshake on the same port. Each button should be unusable for the length of its operation.

In myTreeView1_AfterCheck the first thing the code does is return unless e.Action is TreeViewAction.ByMouse. That guard exists because the handler sets Checked on children and on the roots itself, and those assignments raise AfterCheck again with a non-user action. Without the return it would recurse and rework iReverseImport and the export mask. A space-bar toggle arrives as ByKeyboard, though, so the same guard throws away a real user action. The fix is to let both ByMouse and ByKeyboard through. I prefer this over removing the guard and adding a reentrancy flag: the action test already separates user edits from code edits cleanly, and the code-driven assignments still come in as something other than these two actions. I also need to update the comment near the root-mirroring block, which credits the "ByMouse guard", so it names the action check in general. The VALRARA form has the same handler and a similar comment on SetCheckboxFalse, so it gets the same treatment.

For the buttons, each read and write routine sets the wait cursor inside try and restores it in finally, after ResetMeter and CloseCom. I'll disable btnReadMeter or btnWriteMeter right after setting the cursor and re-enable it in finally. The failed-handshake path and exceptions then still restore the button. This happens on the UI thread, so a click that lands while the handler runs should hit a disabled button, though I should confirm that nothing pumps messages mid-operation. The same pattern applies to every form in both namespaces.

Tests should check three things. A keyboard toggle on a leaf updates the mask and the root state the same way a mouse click does. Code-driven Checked changes, such as those from SetCheckboxFalse, still do not re-enter the handler. Each button is disabled during its operation and enabled again after both a successful run and a failed handshake.